Several DataProvider query methods use local variable names that describe the wrong thing. This makes the data-access code harder to read and review. The two county lookups build a dictionary keyed by county name but call it "vendorIdsContractIds". The earliest-start-date query calls its aggregation "firstContract", though it returns only a minimum date. These look like leftovers from copied vendor code. Reviewers can be misled about what each method returns. Please rename the locals so they match what the methods actually compute. Behaviour, signatures and return values must stay exactly as they are.

Both county methods, including GetCountiesAndContractIds, group contracts by county and project each group into a County key with a list of ContractId values. They sort by County and add each entry to a dictionary named vendorIdsContractIds, then return it. No vendor id appears anywhere in the result, so the name was probably carried over from a vendor-grouping method and never updated. The earliest-start-date method matches contracts whose StartDate is later than the UTC DateTime.MinValue. It groups everything under a constant key and takes the minimum StartDate. It then returns that date, or minDate when nothing matches. Its variable firstContract suggests a Contract document, but it is really an aggregate that yields one id and date pair.

I will rename the dictionaries to countiesContractIds and the aggregate to earliestStartDate. I am not restructuring the queries, for example replacing the group-by-constant with a sort-and-limit or making ForEachAsync(...).Wait() truly async. That would change runtime behaviour and error paths, and the goal here is readability only. The related DataProvider partial files are getting the same naming treatment, with local names like num, uniqueSubcontractVendorIds and primeVendor being clarified. So I will keep these renames consistent with that style.

The renames touch only locals, so public signatures, return types and the exception handling stay the same. I should check that nothing else in the method bodies shares the old names. The two county methods each declare their own local, so renaming them independently is fine. A test should pin down that the county methods still return county-keyed dictionaries in county order. It should also confirm the earliest-date method still skips minimum-date contracts and falls back to minDate on an empty collection.